A user without the right to edit database users can still run the password reset, and a second database-user operation in the same backstage service, on other users' accounts. These operations should only act on another account when the signed-in user has that right. Otherwise the user should get the standard "insufficient rights" message, and acting on one's own account should keep working.

The password reset method only checks that `contextEntity` is not null. It then reads the new password from the `DatabaseUserPasswordResetRequestViewData` and goes on. The other method only checks that the context is a database user before it handles `inputViewDatas`. Neither looks at who is calling, so nothing ties the operation to the rights of the session's user. I get the acting user with `SessionExtension.GetDatabaseUser(session)`. If `CanEditDatabaseUsers()` is false and that user is not the target `databaseUser`, I throw the `_MESSAGE_|CoreComponent_Exceptions_UserHasInsufficientRightsForOperation|{login}` exception. Reusing that localized key keeps the error consistent with the rest of the product instead of adding a new message.

The check runs right after the argument validation, before any input is read or changed, so a refused call changes nothing. Two details need a look. First, the self-check uses `!=` on the entities, so I must confirm the session user and the context entity resolve to the same instance or have suitable equality; otherwise users could be blocked from their own account. Second, it is unclear whether `GetDatabaseUser` can return null. Tests should cover three cases: a privileged user on another account, a non-privileged user on their own account, and a non-privileged user on another account, which must throw with the login in the message before anything is changed.